The table sheet forms write the match sheet to a "Tables" subfolder, both locally and on the USB copy, after every action. They build that path with backslashes, which only works as a separator on Windows. The wanted outcome is that the sheet is saved and archived into the same Tables folder on platforms where backslashes are not path separators, so no copy goes missing.

Right now, after an official is added or an action is recorded, the form calls XML.EcritFich with CONST_REPFEUILLES plus "Tables\". It calls XML.EcritFichUSB with CONST_NOMREPFEUILLES plus "\Tables\". Both use the match code plus ".tfdme" as the file name. On a non-Windows runtime the backslash is an ordinary character, so these writes probably create a file or folder with a literal backslash in its name instead of writing into the Tables subfolder. I switch those literals to forward slashes. Windows accepts forward slashes as separators, so existing installs should keep writing to the same place. I could rewrite each call with Path.Combine, but the calls pass a directory prefix to helpers that probably concatenate it with the file name. Changing the separator character keeps the call shapes and any trailing-separator assumptions in those helpers unchanged.

The same literals recur across Form_FeuilleTable, Form_FeuilleTable2 and Form_FeuilleTableBeach. They appear in the add, cancel and replace handlers and in the ArchiveFile and ArchiveFileUSB calls made before a reset. All of them have to move together, or archiving and writing would target different folders. I still need to look at whether CONST_REPFEUILLES ends with a separator and whether EcritFichUSB prepends a drive root. A test should confirm that the written and archived .tfdme file lands inside Tables on both targets.